Resource strings across the editor are fetched through an unclear helper, TuW.e4bM, sometimes under a TT alias. That makes the call sites hard to read and maintain. Every lookup should go through one readably named accessor, EncodedStrings.Get, while returning exactly the same values.

In CollapsedRegionAdornment, the constructor rejects a null tagRange by throwing ArgumentNullException. The argument name for that exception comes from QuaneniaSoftware.Internal.TuW.e4bM(29350). The file also imports QuaneniaSoftware.Internal.KJ, which the visible lines do not appear to use. The lookup itself is fine; only the name is the problem. I will call EncodedStrings.Get with the same numeric key, so the string produced is identical. I will drop the KJ using, though I still need to confirm nothing else in the file relies on it.

I am renaming rather than adding a wrapper next to TuW, so no second lookup path is left behind. That means every caller has to change, including files that alias the class as TT. Those aliases should point at EncodedStrings. Each numeric key stays exactly as it is, because changing one would quietly alter messages and XML names. A test should check that constructing the adornment with a null tagRange still throws ArgumentNullException with the same parameter name as before.